Choosing a menu language in the settings dialog has no visible effect on the app's own text. After picking Chinese (Simplified) or German, commands and menus still come out in English, even after a restart. The chosen language should apply at once and persist across restarts, including the settings dialog's own labels. Otherwise the language option is effectively broken for non-English users.

The settings test currently pins the broken behaviour. After tapping the Chinese entry in `UI.languagemenulist`, it checks that `Config.getInstance().Menu` is "zh-CN" but still expects `Locale.get("cmd_back")` to return "Back". After a restart with German saved, it expects "Synchronize" for `menus_synchronize`. So the config value is stored, but `Locale` probably never switches to it, or the translated resources never resolve. I want the test to assert the real translations instead: "返回" right after choosing Chinese, "Einstellungen" for `menus_configuration` right after choosing German, and after the restart both "Synchronisieren" and the `labelgeset` label reading "Allgemein". That last check proves the dialog builds its labels from the active locale and not from English literals.

Once `Locale` really switches, its state survives between tests. So the shared teardown has to reset it with `Locale.init("en-US")`, or later tests would see German text. Since translations now matter at runtime, a separate test should check that every culture resx holds only keys that exist in `Resources.resx`, with matching `{n}` placeholders. A stray key or a missing placeholder would otherwise only show up at runtime.